The setup program has its two windows, the first-time setup and the update handover, but not the core they rely on. It needs a program entry point that picks the right window, including the "/update PID" handover from the running app. It needs a per-user install that works without administrator rights and copies the app folder placed beside Setup.exe. It must record the installed version and create Start menu, Send to and optional desktop shortcuts. It must close running copies first and check for the WebView2 Runtime. Without these pieces the installer cannot install or update anything.

Right now this file holds the setup and update windows. Both derive from a common base form, lean on shared colours, paths and helpers, and have the update window start its work on a background thread. The file also declares a small version class with "1.2" hard-coded at the top. The pieces those windows call (the base form, the button style, the entry point, the install routine) need to live beside them, so I am adding them here. The version constant leaves this file. The tests still compare against BuildInfo.Version, so it has to be defined somewhere else in the build, probably as a generated or separate source. That still needs a look so the name keeps resolving.

For the entry point, Main enables visual styles and checks whether the first argument is "/update", case-insensitively. The running app passes its own process id after that argument. I parse it with int.TryParse, so a missing or bad value leaves pid at 0 and the update window has nothing to wait for instead of failing. Any other launch gets the normal setup window.

The install location is under LocalApplicationData, in Programs\VisioApp, because a per-user folder needs no elevation. The version goes into version.txt in that folder, and InstalledVersion reads it back trimmed, or gives null when the file is absent. That is what lets the setup window tell a fresh install from an update. For shortcuts I build the Start menu and SendTo paths by hand from ApplicationData plus Microsoft\Windows, not from the Programs or SendTo special folders, because Mono does not provide those and the tests run under Mono. I make the .lnk files through WScript.Shell, late-bound with dynamic and Interaction.CreateObject, so there is no COM interop reference to carry. The project therefore needs Microsoft.VisualBasic and the dynamic runtime referenced.

Install first kills anything running out of the install folder and waits up to 10000 ms for each process. The setup window's "Close it and continue?" prompt promises this, and files in use could not be overwritten anyway. RunningFrom appends a trailing separator to the full path before the prefix test, so a sibling folder whose name merely starts the same does not match. Reading MainModule throws for other users' and system processes, and I swallow that because none of them can be ours. The copy walks the "app" folder next to Setup.exe recursively and keeps relative paths by cutting src.Length + 1 characters. It reports progress from 5 toward 85 and writes the version only after every file is in place. If the desktop box is unchecked, an existing desktop link is deleted, so the shortcut follows the user's latest choice.

The WebView2 check follows the runtime's documented registry test: a "pv" value under the EdgeUpdate client key in the 32-bit machine view, the native machine view, or the current user. An empty value or "0.0.0.0" counts as not installed. The logo art is not part of the sources, so Logo draws a plain orange circle of the requested size.

The tests should redirect XDG_CONFIG_HOME, XDG_DATA_HOME and the desktop directory into a scratch folder, so nothing lands in the real profile. They should pin that InstallDir resolves there and that the exe, script and bundled Python are copied. They should check that the recorded version equals BuildInfo.Version and that each of the three shortcuts targets the installed exe, with its first line read, and that progress ends at 100. A second install without the desktop option must remove that link. They should also check that the setup window reads "Update VisioApp" with the desktop box matching the existing shortcut. The update window should wait for a given PID to exit, reinstall, and start the app. RunningFrom should find a process started from the install folder.